The test session's spawn tracker only records clones that appear while frames are being stepped. It misses anything created by a command just before, such as loading the game scene. It also counts shuriken projectiles as if they were blocks. Spawner tests need a single call that runs setup commands and then reports every block that appears, along with when it appeared and its plain name. That way they can check block order, gaps and the start and finish lines.

Today Spawns snapshots Engine.objects into a reference-keyed set, then steps round(seconds*60) frames. After each step it adds any object whose name ends in "(Clone)" and that is new to the set, paired with Time.time. Anything created before the first step is never looked at, so a block spawned directly by "load InGameScene" would be lost. Running the commands separately before calling Spawns doesn't help, because the snapshot would then already contain those blocks. So I'll let Spawns take the commands as params, run them through Do after taking the snapshot, and do one look before stepping. That first look needs the same filter as the per-step look, so I'll hold the filter in one local action and call it from both places. I'll also exclude names starting with "Shuriken", since shuriken clones are projectiles and would break block counts. I'll materialise the matches with ToArray before AddRange, so seen.Add runs at most once per object in each look.

The tests compare names like "EasyBlock2" and "StartLine", so a static Names helper that strips "(Clone)" keeps them readable. Callers without commands still work, because params may be empty. Tests should pin down that the first block is recorded at load time, the exact count, the gaps between spawn times, and that the list holds no shurikens.